In the Hive game, when a tile that is playing the max alien's fly-to-sky animation has that animation stopped (because it turned into a new type, or because of a freeze), the fly tail can still play and finish afterwards. The "flyEff" object then remains in the scene. A stopped animation should end at that point, with nothing of it finishing later.

I read the behaviour like this: playMaxAlienFlyToSky probably starts a tail effect named "flyEff" with its own timer or coroutine. stopAnimationIfAny then cancels the tile's main animation but does not reach that effect, so it lives on or is created late. The fix belongs in the tile's stop path. When the animation is stopped, it should also cancel any pending fly step and destroy a "flyEff" that already exists. The alternative is to have the fly tail check the tile's state before it runs. That scatters the guard across callbacks and misses the freeze case, so I prefer the stop path. One edge case needs care: stopping before the effect has spawned must still prevent it from spawning. I still need to check whether other callers of playMaxAlienFlyToSky rely on the tail surviving a stop.

The test starts a game on BOARD and takes the script of the tile at TileDataMap (0,3). It starts the fly animation, calls stopAnimationIfAny with true, waits 2, and asserts that GameObject.Find("flyEff") returns null. That pins down the "never comes after" guarantee.